In the inventory view, the loop that builds the error message from the parsed error records stores each record's fields in a variable called `temp2`. That name sits right next to an unrelated `temp` label and says nothing about its contents. The variable should have a descriptive name, and the message's content and format must stay exactly the same.

Right now the loop splits each entry of `errorStr` on "|^|", dropping empty entries, into `temp2`. It then reads indices 0 through 4 to build a line with the unique code, spec, a label taken from `temp`, grade and storage area, ending in "\n". Having `temp` and `temp2` side by side in one concatenation makes them easy to confuse, even though one is a label and the other is the split record. I'm renaming `temp2` to `errorParts` inside the loop body only. Its scope is limited to the loop, so nothing outside it changes.

This is a pure rename. The behaviour stays the same, including the existing assumptions: every record has at least five parts, and the trailing-newline trim expects at least one record. A test should pin down that the built string for a sample error array is identical before and after the rename.